Topping up a bonus to a target net amount ("premiowanie do netto") misbehaves in three ways. Payslips from civil-law contracts are not handled, because the code assumes every payslip is an employment one. The import path applies the KwotaBezL4 setting backwards: it deducts sick pay when the option is off and ignores it when it is on, which is the opposite of how direct bonusing treats it. The bonus amount read from the spreadsheet cell should also come out the same whatever the current culture's decimal separator is. Contract payslips should be bonused exactly like employment ones, and both paths should read KwotaBezL4 the same way.

The worker builds its payslip info object by creating a `WyplataEtatWorker` and assigning `(WyplataEtat)wyplata`. It does this in two places: when preparing `infoWorkerInfo` before the transaction, and inside `GetWyplataBrutto`. A `WyplataUmowa` cannot be cast to `WyplataEtat`, so as soon as the sheet names a contract worker, that payslip fails instead of being bonused. I want one helper that takes any `Wyplata` and returns a `Wyplata.InfoWorker` of the right kind, and both call sites should use it. Only the base type's `Brutto` and the fields the loop already reads are needed. I could filter contract payslips out and log them as skipped. I am not doing that, because contract drivers get bonuses too and the calculation itself does not depend on the contract type. What the helper should do with other `Wyplata` subtypes still needs a look when I write it.

The sick-pay deduction is guarded by `if (!cfgPremiujNetto.KwotaBezL4)`, so `GetKwotaL4` runs only when the option is off. The test comment states the inconsistency directly: import deducts with the option off, direct bonusing with it on. The option's name means "amount without L4", so deducting when it is on is the sensible reading. Flipping the condition puts the import in line with direct bonusing.

For the test, `KwotaBezL4_ChorobowePomijaneWKwocieWyplaty` works the numbers out. Base pay 3800 plus sick pay 380 and 380 gives 4560 net. Reaching 5000 needs x = 579 when sick pay counts toward the amount, and x = 1579 when it is excluded. Today the import cases expect 1579 with the flag off and 579 with it on. They should become 579 with the flag off and 1579 with it on, which matches the two non-import rows. I also reword the comment to say both paths deduct when KwotaBezL4 is on.

For contract payslips, I extend the main import test. I add a `Pracownik` with code U1, attach a `WyplataUmowa` on the same list with "Płaca zasadnicza" set to 5000, and put a matching "Umowa"/"U1"/5000 row in the sheet. That sets it up exactly like P1, so the assertion is "Premia netto" = 1579 on the contract payslip, the same as the employment one. The existing checks must still pass: the payslip already above the target is left alone, and the unknown X9 row is still logged and skipped.

The cell amount is the last point. The from-gross case reads 6000.5 from an .xlsx cell, and the result must stay 1001 even under en-US, where the decimal separator is a dot. How the amount gets from the cell to a decimal may depend on the current culture; I still need to check where it is parsed. In the test I switch `CultureInfo.CurrentCulture` to en-US only around that one import call. I restore pl-PL in a `finally`, so a failure cannot leak the culture into later assertions or other tests, which probably expect Polish formatting.

Other files also need work. The parameters test should call the visibility methods by the field name plus "Visibility", since that is how the form looks them up. The settings-row test should assert that committing rows without a list in context returns a "Błąd zapisu" message. I will handle those alongside this change.